Several public fields and members in the firmware-update forms and the main demo form have misspelled or misleading names, such as g_strFlilName and g_ojSDK. Callers have to copy the typos. Rename them to correct, consistent spellings so the demo code reads clearly and is easier to maintain.

In frmUpdateFirmware the public field g_strFlilName holds the firmware path, which the form reads with File.ReadAllBytes. The SDK handle is named g_ojSDK, while the rest of the demo uses g_objSDK. The class summary repeats the typo. These are plain spelling slips with no behaviour behind them. Because the fields are public, the caller that sets them before showing the dialog has to use the same wrong names. I'll rename them to g_strFileName and g_objSDK and fix the doc comment.

A field rename is a compile-time break for every assignment site. The main form's assignments to objFrmUpdateFirmware need updating, and so does frmUpdateFirmware_Hardware's own g_strFlilName with its caller. I'll fix other nearby misnamings in the same pass, such as m_byarCRC, which actually computes an XOR checksum, and the m_objISO14443_ fields that should carry the B. Any remaining references probably still need a search across the project. No runtime behaviour changes, so a clean build and one firmware-update run are the check.